The document screens for purchasing, sales and stock each carry their own copy of two pieces of logic: what happens when a line in the list is tapped (block it if the document was already sent to Mikro, otherwise offer close, edit or delete, and open the stock popup on edit), and how header totals are rebuilt from the lines. The copies have already drifted; some screens use the dialog service and others call the page's action sheet directly. Every screen should behave the same, and a fix should only need to be made once.

In this purchase document view model, `ListViewSelectedItemCommand` pulls a `StokHareketleriDetay` out of Syncfusion's `ItemTappedEventArgs` and returns if there is none. If `MySthOzet.SthMikroyaGonderildi` is set, it shows the "sent to Mikro" alert and stops. Otherwise it asks `dialogService.ShowOptionsAlertAsync` for close, edit or delete. Delete removes the line and updates `ControlIsEnabled`. Edit sets `SingleSelectSthDetay`, sends service lines (`StokHareketSatirTipi.Hizmet`) to their own branch, and for stock lines loads `SingleStok` through `stkServices` and opens `StokEklePopupPageViewModel`. `AltToplamHesapla` writes row count, quantity, subtotal, the sum of the six discount amounts, VAT and grand total onto `MySthOzet`. It then copies `ToplamMiktar`, sums `NetMiktar` and sets `ControlIsEnabled`.

The goods-receipt, stock and sales view models hold almost the same code. The stock and sales ones differ in small ways: they use `Application.Current.MainPage.DisplayActionSheet` and call `AltToplamHesapla` after a delete. These are copies that drift, not real differences. I am moving the shared part into the common base view model. That is one row-tap routine, `SthSatirSecildi`. It takes the tapped argument, the sent flag, the alert texts and the menu texts, plus a delete callback and an async edit callback. Next to it go `StokSatirDuzenle`, which loads the stock and opens the stock popup, and `SthToplamHesapla`, which fills the header totals from the lines.

I prefer callbacks to a single fixed implementation because the screens really do differ in what delete and edit do. This one and the sales screen branch on line type before reaching the stock popup. The stock screen recalculates on delete. A virtual method per screen would also work, but it would split one behaviour across overrides. Lambdas keep each screen's differences next to the command. Passing the message strings as arrays matches how `KaydetGonder` already takes its texts, so the base class stays free of `LangModel` choices.

Once the shared routine exists, this file's command keeps its delete body exactly as it is, and its edit body keeps the Hizmet branch. Only the last stock case becomes `StokSatirDuzenle(res)`. `AltToplamHesapla` keeps its null guard and the `NetMiktar` sum, because net weight is specific to this screen. It hands the rest to `SthToplamHesapla`. Because I am removing the local `ToplamMiktar` and `ControlIsEnabled` assignments, the shared method has to set both, or the screen loses the quantity label and the enabling of controls. I need to confirm that when I write it. The stock screen also keeps its own `SatirSayisi` line.

For edge cases: a tap whose item data is not a detail row must still do nothing, and the sent-to-Mikro check must come before any menu is shown. Closing the menu must run neither callback. Since the routine now uses one dialog path, the screens that used `DisplayActionSheet` change how they present the menu. I should check that the dialog service returns the chosen label the same way, so the string comparisons still match. The stock-line edit must still set `SingleSelectSthDetay` before the popup opens, because the popup probably reads it.

Tests should cover these cases. A row with the sent flag set shows the alert and never the menu. Choosing delete runs only the delete callback, and choosing edit runs only the edit callback. `AltToplamHesapla` on a known set of lines gives the same header totals, `ToplamMiktar` and `ControlIsEnabled` as the old inline code. In this screen `NetMiktar` should still equal the sum of `SthNetAgirlik`.